The update-check and error paths in this form hide failures and leave things half done. If an exception occurs where `str_erro` was never set, the user gets an error box with no text. When the update download fails, the routine still goes on to unpack a file that does not exist. A failed decompression can leave the archive and output files locked. The second unpacking method looks for the zip relative to the current working directory, so it can miss the file. Errors should be shown clearly, and a failed step should stop the sequence and release its files.

Today the bare catch near the top of this section calls MessageBox.Show with `str_erro`. If the exception comes before that string is filled, the box has no message and the real cause is lost. I'll catch the exception and fall back to `ex.Message` when `str_erro` is null. That keeps the friendlier custom text whenever it exists.

The download routine catches every exception from `webClient.DownloadFile`, shows `ex.ToString()`, and returns normally. The caller then has no way to tell that the download failed, and it probably goes straight on to decompression. I'll keep the message box so the user still sees the details, and rethrow afterwards. I could return a success flag instead, but that would mean changing the routine's signature and every caller. I still need to check how the caller handles the rethrown exception, so that it ends cleanly rather than crashing the form.

In `descompacta`, the FileStream, the GZipStream and the output stream are locals inside the try block. If reading or writing throws, `fs2.Close()` is never reached. Whatever cleanup runs later in the success path is skipped as well, so the handles stay open until finalization. That keeps the update files locked. I'll declare the three streams before the try and close any that are non-null in a finally block. The GZipStream is created with leaveOpen set to true, so closing it does not close `fs`, and I must close `fs` on its own. On the success path some streams will already be closed, and calling Close again is harmless.

`descompacta_modo2` passes the bare `fileName` to `ZipFile.Read`. That resolves against the process's current directory, which need not be the application folder. I'll prefix it with `AppDomain.CurrentDomain.BaseDirectory`, which matches how the update folder is built elsewhere. A test should check four things. A failed download must not reach decompression. A corrupt archive must leave no locked files, so they can be deleted afterwards. The zip must be found when the working directory differs from the application folder. An exception with null `str_erro` must show a non-empty message.